The test for knocking down a toppleable object with the ball only checks the final lock count. It should confirm that a weak hit leaves the lock in place, that a strong hit removes it, and that hitting an already toppled object counts nothing more and plays no second sound.

Right now the test throws the ball three times, with speeds 4, 8 and 8, and only checks at the end that `Globales.cerraduras` is 0 and that "clipDerribado" was played once. That passes even if the weak hit wrongly opened the lock. It also proves little about a repeat hit, because once the object has fallen, a third ball placed at the same spot probably misses it. So the "only counted once" case may never actually happen.

I'll make the loop carry the expected count with each speed: 1 after the hit at 4, 0 after the hit at 8. I'll assert it after every throw. For the repeat, I won't rely on physics. I'll send `OnCollisionEnter` straight to "Derribable" with a `Collision` from "Pelota" and a relative velocity of 8. That makes the second strong hit certain. The final assertions on the count and the single sound then really pin down that nothing is counted twice. Separately, the timing check in the match test gets a tighter range.